In the tutorial's tile-selection step, when an action is configured, the target check rejects a click exactly when the player's action location matches the target. It should reject only when the two differ, agreeing with the completion check, so correct placements progress the tutorial.

In the Target branch, once the clicked tile matches CurrentTarget, the guard with useAction returns false when CurrentTarget equals the grid location from GetGridLocation for the player's transform and action. So a player standing with the action location on the target is refused, and one whose action points elsewhere passes. The comment there admits that CheckCompletion refuses on inequality, which means the same placement gives opposite results in the two methods. The cause is an inverted comparison, so I flip the equality to inequality rather than touching CheckCompletion, whose behaviour is the sensible one.

I also update the comments so they describe refusal on difference and agreement between the methods. When useAction is false, behaviour stays the same. A test should set a target and click it, then check that an action location equal to the target passes and a different one fails. It should confirm CheckCompletion gives the same answer for both placements.